On machines whose regional settings use a comma as the decimal separator, the weight and tare read from the scale's buffer are parsed wrongly or rejected, so the weight stays 0 or comes out wrong. The scale frame's numbers should parse the same way on every locale.

Right now, weight and tareWeight come from Convert.ToDecimal over the text in Buff: seven bytes from offset 1 and seven bytes from offset 9. The decode uses Encoding.Default, and the parse uses the thread's current culture. The scale sends a fixed-format frame, probably with a dot as the decimal point. Under a culture whose decimal separator is a comma, the dot probably fails to parse or is taken as a group separator, which gives a wildly wrong value. A parse failure throws, the catch returns -1, and the weight stays 0, so the fault looks like a dead scale and not a locale problem.

The fix is to pass CultureInfo.InvariantCulture to both calls, because the frame format belongs to the device and not to the user. I'm not forcing the thread culture globally, since that would affect display formatting elsewhere. Non-numeric text still throws and takes the same -1 path. Leading spaces or a sign in the seven-byte fields should still be handled by the invariant parse. I update the comment to name the invariant culture. A test should run under a comma-decimal culture and check that a frame with a dotted weight and tare produces the correct decimal values.